Reading a device's serial settings can fail partway and go unnoticed. If the device reports a baud rate the list doesn't offer, or a value outside one of the combo boxes' ranges, the form keeps showing leftover values from before. It still enables Set and Default, so the user can write those wrong values back to the device. A failed read should be reported and leave Set and Default disabled. Saving also breaks when the user name, password or remote address encodes to more bytes than the device's fields hold. It should save what fits instead.

ShowNDevParam for the serial block puts the device's values into the controls inside a try with an empty catch. An out-of-range DataSize or WorkMode makes SelectedIndex throw. The catch swallows it, and every field after that one keeps its old text. The baud rate fails more quietly. The four little-endian bytes are turned into a decimal string and assigned to cmbBaudRate.Text. When the list lacks that value, the old selection stays and nothing throws. Either way the caller can't tell. The display routine calls both ShowNDevParam overloads and then enables btnSetInfo and btnDefInfo regardless. The form looks ready while it holds a mix of device values and stale ones, and Set would send the stale ones back.

I'll make the serial overload return bool. For the baud rate, I compare cmbBaudRate.Text with the string I just assigned and return false if they differ. That is the only check that catches the silent case, because no exception fires. The catch returns false, and reaching the end of the try returns true. In the caller, a false result shows a "Get data Parameters Error!" message box and returns before the buttons are enabled.

Another option is to add the unknown baud rate to the list, or pick the nearest entry. That would hide what the device really reports and make the form claim a setting that may not be right. Refusing to show a partial read is the more honest result.

I leave the base-block overload's result unused here. Its call stays as it is, and I'll check separately whether that overload has the same silent-failure problem. The early return also skips whatever the display routine does after enabling the buttons. I need to confirm nothing there has to run on failure. The controls filled before the failing field still show the new values, so the form stays partly updated. Disabled buttons keep that from going anywhere.

On the write side, the user name and password boxes limit input to 6 characters. With Encoding.Default, though, 6 characters can encode to more than 6 bytes. The same goes for the remote address into the 30-byte TelnetURL. CopyTo then throws because the destination is too short. I'll copy Math.Min(source length, buffer length) bytes with Array.Copy after the Array.Clear, so short values stay zero-padded and long ones are cut to fit. A cut can land in the middle of a multi-byte character and leave a stray lead byte at the end. I accept that for now rather than rejecting the input. The same copy lives in Account in another file, so I change it the same way. The ModName copy only ever gets the fixed five-byte "AD-NU" into six bytes, so it can stay as CopyTo. I'll reword the comment above it, since it no longer describes what the code relies on.

Tests should cover these cases. A device reporting 115200 as [0x00, 0xC2, 0x01, 0x00] shows that rate, returns true, and enables both buttons. A baud rate missing from the list returns false, shows the error, and leaves the buttons disabled. So does a DataSize below 4 or a WorkMode past the list. A user name or password of six double-byte characters saves without throwing, and its buffer holds the first six encoded bytes. A remote address longer than 30 bytes keeps exactly 30.